When the status text or extended status of this object contains characters such as &, < or >, the XML it produces is malformed and other code cannot parse it back. The generated XML should stay well-formed whatever these text fields contain, and the Lijst part should come out consistently.

When building its XML string, the object concatenates _StatusTekst and _UitgebreideStatus straight between their element tags. An & or < in those values therefore breaks the document. For example, "a < b" or "X & Y" becomes invalid XML, or worse, is read as extra elements. The fix is to escape each value with System.Security.SecurityElement.Escape before appending it. That handles &, <, >, quotes and apostrophes. The null branches still emit the empty self-closing tags and keep working as they do now. Escaping twice is not a concern, because the raw field values go in only once.

The Lijst element is also wrapped by hand, by calling _Lijst.XMLInnerText("") and adding the tags around it. I would rather call this object's own XMLInnerText with the "/Lijst" path, so the list is written by the same path-based logic as the rest of the output. I still need to confirm that this call emits the surrounding <Lijst> element itself and copes with a null _Lijst. A test should round-trip status texts containing &, < and quotes, and check the Lijst element's output.